The naming of the "required" field lists on form table objects does not match the other lists and is misleading. `_fldRequired` holds the built-in defaults, while the customized, effective values sit in `_fldRequiredXNH`. Labels and visibility already use a `Def` suffix for defaults and a plain name for the effective values. Required should follow the same convention so callers stop reading the defaults by mistake.

Right now the constructor splits the seventh part of each field entry into `_fldRequired`. `InitializeDesign` then stores `CustomOrDefault(gBase.LKUP_FRMREQUIRED, _fldRequired)` into `_fldRequiredXNH`. Labels and visibility go `_fldLabelsDef` → `_fldLabels` and `_fldVisibleDef` → `_fldVisible`. So the plain name `_fldRequired` means "defaults" for this one list only, and the meaning of the suffix is unclear.

I'll rename the defaults to `_fldRequiredDef` and the effective list to `_fldRequired`. This is a pure rename: the values, the lookup key and the fallback all stay the same. Because the old plain name now takes a different meaning, I can't change one side and leave the other. Every reader has to move together, or any reader still using the old plain name compiles but gets the effective values where it expects the defaults.

The readers I need to update are:
- the four `LoadFormEditorControls` calls (CTS, CPN, INV, ITM), which pass the default list fifth and the effective list eighth;
- the method's own parameters, where `_requiredDef` must come from the default parameter;
- the data-entry grid builder and `btnSave_Click`, which must read the effective list.

I'll also grep for any other use of `_fldRequiredXNH`. A test should confirm that with a customized LKUP_FRMREQUIRED, the editor's defaults and the runtime required flags still come out as before.